Relative paths to linked files come back wrong when the file name contains a plus sign: it turns into a space, so the link no longer matches the file. Restoring a recorded editing session should also only reload the file name, not reapply it.

When a relative link is built, the relative Uri is turned back into a Windows path with WebUtility.UrlDecode. That function uses form-encoding rules, so a literal "+" in a folder or file name becomes a space. Uri.UnescapeDataString only reverses percent escapes and leaves "+" alone, which matches how Uri escaped the path in the first place. Swapping the decoder fixes names with "+" and keeps spaces, which appear as "%20", working. A test should build a relative link to a file such as "a+b c.bcf" and expect the exact name back. Paths on another drive still return the original path unchanged.

In the restore path, the name read by FileHelper.GetAddFileData is passed to SetFilename with invalidate set to false. The name already comes from the opened add file, and SetFilename probably does more than store it, so I assign _fileName directly before RestoreUndoRepository and the redo replay. I still need to check what else SetFilename does, so that restore does not lose anything it really needs.